The race-scene tests build parts of the game by hand, test by test. Race pokes the pool manager's boost, death and coin-collected effects into place. Each level-piece test hooks the treadmill, end-game jump or chest to the game manager's update events only after the race has begun, and calls the update method directly. The jump test also adds a body collider to both racer prefabs and registers the HB prefab itself. This duplicates the game's wiring and drifts from how the engine loads a scene. I want the shared scene set-up to provide all of this, so the tests stay short and exercise the real wiring.

Today Race boots the engine, then builds one FX prefab with a TimedFXPoolObject and writes it into AAPoolManager.instance under "boostFX", "deathFX" and "coinCollectedFX". The EachUpdate helper adds an AAGameEventListener to a component's object. The treadmill, jump and chest tests use it after Race, with ByLane, to attach to GameManager.instance.soFixedUpdateEvent or soUpdateEvent. The jump and chest hooks call ONUpdate(true) through a lambda. Jump also builds a "Body" prefab parented under PlayerPrefab and OpponentPrefab, tagged "Player" and placed on GameScenes.PlayerLayer, and it registers "HB".

The cause is that GameScenes, the shared builder, leaves these gaps. Every test that reaches them has to patch them by hand. Wiring updates after Race also means the pieces miss whatever frames run before the hook exists. And passing true by hand may skip the "has the game started" handling that the game does itself. That last point is probably true, and I should confirm it against ONUpdateStarted.

The fix belongs in GameScenes. It gets OnUpdate and OnFixedUpdate event assets, the fixed one as AAGameEvent_OnFixedUpdate. Its three loose effect prefabs become a dictionary keyed by the pool manager's field names, and I add the boost, death and coin-collected entries, the last as a CoinCollectedPoolObject. It also registers "HB" as a HongBaoGo prefab with a trigger SphereCollider. With that in place, each Place callback can listen on GameScenes.OnFixedUpdate for belt.DoUpdate, or on GameScenes.OnUpdate for jump.ONUpdateStarted and chest.ONUpdateStarted. That puts the wiring on the piece's own object from the start, the way a scene file would hold it.

I could keep EachUpdate and just point it at the new events. But it only saves one line, and its post-Race timing is the thing I want gone, so I drop it. I also still need to check that GameScenes hands the new update assets to the game manager, so that they are really raised each frame. If that wiring is missing, the listeners never fire and the tests fail quietly.

The body-collider set-up in Jump goes away, and PlayerLayer leaves GameScenes. So I still need to check how the landing zones find the racers without that child collider. The comment in Jump that described it goes too. Coin's particlesGO now uses a Child overload without a position, so that overload needs to exist. The LevelSelectorScene and EndOfLevelUI builders are being moved to a static import of GameScenes at the same time, and that should compile once the names resolve.

The existing assertions should still hold and now pin the wiring. In the treadmill test, lane 0 spawns more than 10 TreadmillPart children and lane 1 spawns none, since onPlayerLevelOnly is set. The chest test still runs until the particles show and asserts the player stops between x 76 and 78 with the camera smoothing off. The jump tests must still reach the win event, which shows the jump update runs without the forced true. Effects being found by the pool manager is covered by any race that boosts, dies or collects a coin no longer throwing.